The shift docket approval page should have its docket layout fully in place as soon as the page is created, not left partly set up. The page's source file also carries using directives it no longer needs, which adds clutter and should be tidied.

Today the ShiftDocketApproval constructor calls InitializeComponent and then goes straight to creating a ShiftDocketViewModel, assigning it as BindingContext, and reading docketSystemLabel from AppSetupProvider.GetDisplayLabel. Nothing in the constructor builds the docket layout. I want the layout built right after InitializeComponent and before the BindingContext is assigned. That way the bindings resolve against controls that already exist. Building it in OnAppearing would rebuild it on every visit, and building it after the binding context is set means bindings attach late. One constraint follows from this order: the layout builder must not rely on shiftDocketViewModel or docketSystemLabel, because neither is assigned yet when it runs.

The other part is removing the usings for DorraNor.Helper.Other, DorraNor.GlobalData, DorraNor.Helper and the static DorraNor.Enums. Before I drop them I still need to check that nothing left in the file uses those namespaces, and the build will confirm it. A test should construct the page and check two things: that the docket layout's elements are present, and that BindingContext is a ShiftDocketViewModel.